The variable-details view's data-binding code is harder to read than it should be. Several Parse handlers name their unused sender parameter `e`, which looks like event args. The intersected-variables Format handler checks the value's type with an `as` null test, then casts again. Its set of variable ids is named `viewModelDictionary`, though it is neither a dictionary nor a set of view models. Similar naming problems exist in nearby presentation code. I want this binding code to say plainly what it does, with behavior left exactly as it is.

The view wires a series of Binding objects to `_variableDetailsSource` and attaches Parse handlers that forward `args.Value` to presenter methods such as `ConvertVariableTypeToIndex`, `ConvertToRegister`, `ConvertToFunctionIndex`, `ConvertToBit`, `ChangePeriod`, `ChangeComment` and `ChangeByChanging`, together with `GetCurrentViewModel()` and sometimes `DeviceViewModel`. Every one of these lambdas declares its first parameter as `e`. That parameter is the sender and is never used. In WinForms code `e` almost always means event args, so anyone reading `(e, args)` has to stop and work out which is which. The parameter is unused, so the honest spelling is the discard `_`. I prefer that to renaming it `sender`, because `sender` would suggest the handler might care about it.

The second issue is `OnIntersectedVariablesFormat`. It currently tests `(e.Value as List<VariableViewModelOfTable>) is null` and throws `InvalidOperationException` if so. Then it casts `e.Value` to the same list type all over again to build a HashSet of `VariableUId`s, and calls that set `viewModelDictionary`. Finally it filters `nDataGridView1.Rows` to those whose bound view model's id, or `Guid.Empty` when there is none, is in the set. I'll fold the check and the cast into one `is not List<VariableViewModelOfTable> intersectedVariables` pattern. I'll also rename the set `intersectedVariableIds`, because that is what it holds.

Before touching it, I want to be sure the pattern is equivalent. An `as` conversion yields null both when the value is null and when it is some other type, and `is not` with a declaration pattern is true in exactly the same cases. Instances of types derived from the list type pass under both forms. So the same inputs throw and the same inputs proceed. The Guid.Empty fallback for rows without a view model is untouched, and so is the comment explaining it. The result is still assigned to `e.Value` as a list of `DataGridViewRow`.

I'm deliberately not changing the register-count handler's body, which discards the presenter's return value. The existing comment already documents that, and this pass is about naming only. Only its lambda parameter gets the `_` treatment like the others. A few lambda bodies in this block also have uneven brace indentation. I'll leave that alone, so the change stays focused on names and the type check.

The same cleanup applies next door. The combo box that creates an editor hooks `editor.Disposed` with `(e, i)`, which should read `(sender, e)` in the conventional order. `GetSortCommands` yields two NCommands named `command` and `command1`. I'll rename them `sortByDeviceNameCommand` and `sortByDefaultCommand`, after the container method each one's Click handler calls. None of these renames cross a public surface, since they are all locals or lambda parameters. Nothing outside these files should need adjusting, though I'll build to confirm.

Since nothing should behave differently, tests are about pinning the existing contract of the Format handler. Passing null or a non-list value should throw `InvalidOperationException`. Passing a list of intersected variables should return exactly the grid rows whose view model ids are in it. Rows without a view model should be excluded unless a variable really has `Guid.Empty` as its id. For the Parse bindings, a check that each handler still writes the presenter's result into `args.Value` would catch an accidental edit to a body. So would a check that the register-count one still leaves `args.Value` untouched.